The Admin page doesn't match what the order form actually saves. Checkout writes each order as a twelve-column row: order number, date, full name, phone, email, billing address, shipping address, payment method, products, total amount, region and status. Admin still reads an older nine-column layout. As a result it shows the wrong values under each heading, may skip real orders, and Complete/Cancel write the status into the wrong cell. Admin should list each saved order's name, phone, date, shipping address, products, total and status correctly, and status changes should stick.

Several handlers in this page model rebuild the order list with the same loop. It starts at row 2 and reads an old layout: name from column 1, then phone, date, product, address, quantity, price and total from columns 2 through 8, and status from column 9. A row counts as an order only if its name cell is not blank. The Complete and Cancel handlers map the request's RowIndex to a real sheet row through that list, then write "Complete" or "Canceled" into column 9. The list-building code at the bottom of the file reads the same nine columns into locals.

The save side writes a different layout. Its header array runs Order Number, Date, Full Name, Phone Number, Email, Billing Address, Shipping Address, Payment Method, Products, Total Amount, Region, and now Status as the twelfth entry. Column 1 therefore holds the order number, not the name. Admin treats every order number as a name and shifts every other field to the wrong heading. Column 9 is Products, so marking an order complete overwrites its product list. The fix is to make Admin read the layout that SaveOrder writes. I'm fixing the reader rather than the writer because the saved sheet is the one carrying the fuller data.

The new mapping is: name from column 3, phone from 4, date from 2, products from 9, shipping address from 7, total from 10, and status from 12. I chose the shipping address as the one Admin shows because that is where the order goes. The companion fix in SaveOrder stops billing and shipping being swapped, so column 7 really holds shipping after that. Quantity and Price have no columns in the new layout, so I stop filling them everywhere. Whether OrderViewModel keeps those properties, and whether the Razor view still has columns for them, still needs a look. An empty header column would be confusing. Email, billing address, payment method and region stay unread for now.

For the date, I use the cell's Text rather than Value?.ToString(). If the writer stores a real date with a number format, Value would come back as a DateTime and print in the server culture's format. Text gives what the sheet displays. Text also never returns null, so I don't need the empty-string fallback there. Status keeps the "Pending" default, which covers rows saved before the header gained a Status column. Both writes in Complete and Cancel move to column 12. The name-based emptiness check moves with the name to column 3, so rows are counted the same way in every handler and RowIndex keeps lining up with what Admin displays.

The loop is now copied in four places. Pulling it into one reader would be tidier. But the copies read the same columns and have to change together, so I'll keep this edit to the column numbers. That way the behavioural change stays easy to review.

The tests should save an order through /SaveOrder, sign in, and check that /Admin shows the name, phone, shipping address, products string, summed total, "Pending" status, and a date formatted as yyyy-MM-dd HH:mm:ss, each in its own cell. A second test should complete and then cancel row 0 and confirm the shown status follows. Delete and clear-all should still remove the right rows. On the save side, tests should pin billing to column 6, shipping to column 7, the total in column 10, and "Status" as the header of column 12.